The add-in saves the combo box items to Resources\TextFile.txt under the process's current working directory, not under the folder it uses at startup. If the host changes the working directory, the list is written to the wrong place and is lost on reload. Saves should always go to the startup folder.

There are two save paths that write the combo box items to Resources\TextFile.txt in windows-1251. One of them builds a local currentDirectory from System.IO.Directory.GetCurrentDirectory() each time it saves. The other overwrites the shared dir field with GetCurrentDirectory() just before writing, and its comment says so: if the host changed the working directory, the save target moves away from the path used at startup. Excel can probably change the working directory at any time, so the file ends up somewhere the startup load never reads. Reassigning dir is also a side effect, so any later use of dir is affected too.

The fix is to stop asking for the current directory when saving. Both paths should write to dir, which is probably set once at startup and should stay fixed. I still need to check where dir is assigned and that it holds the add-in's own folder. A test should change the current directory after startup, trigger each save path, and check that the file is written to dir\Resources\TextFile.txt and that dir does not change.